The collector host program has fallen out of step with the shared libraries it depends on. It still uses the old location of the threading helpers, the old spellings of the collection result flags, the old way of getting the cancellation checker, and the old way of creating the license manager. The host needs to match the current library surface again, so that it builds and still reports failures and cancellations with the same meaning as before.

CollectorProgram imports the threading helpers from Ellavan.Common.Services.Threading. It starts collectResult at CollectResult.ERROR, so any early exit counts as a failure, and it ORs in CollectResult.CANCELLED when an OperationCanceledException is caught. It gets the cancel token from AppCommon.WatchCancellation by passing cancelChecker by ref, and FactoryLicenseManager calls a parameterless LicenseManager constructor. None of these match the libraries any more. The threading types now live under SCMLib.StateInTime.Library.Common.Threading, and SingleInstanceGuard imports them from there too. The result flags are now spelled Error, Cancelled and Warning, which DataCollector also switches to. WatchCancellation hands the checker back through an out parameter, and LicenseManager wants a config server passed in.

I'll make the smallest matching edits and keep the control flow as it is. Starting from Error and adding Cancelled on cancellation has to keep its current meaning. DataCollector's retry check tests that every bit of CollectResult.Error is present, so Error may be a multi-bit value. I should confirm that it stands for the same failure state the old ERROR did. For the license manager I'll pass ConfigServerFactory.GetInstance() rather than build a new config server, so the host shares the existing instance. With out, cancelChecker no longer needs a value before the call, and WatchCancellation must always set it.

Tests should check three things. A cancelled run still reports both the error and the cancellation flags. A normal run replaces the initial error with the real result. FactoryLicenseManager returns a working manager built on the shared config server.